The UI tests bring their own copy of the tree model, node, descriptor and view types, so they drift away from the example code they are supposed to exercise. The tests should run against the example's own model, descriptor and view. Key presses should reach the control as real keyboard input would, dialog keys included.

In this results-panel test, the panel's tree is cast to the test-local View. Pressing Return calls Control.OnKeyDown through reflection, invoking it directly with a KeyEventArgs. That path never gives ProcessDialogKey a chance, which is where a real keyboard delivers keys like Return. Host is about to build an ExampleModel and an ExampleDescriptor from the TreeModelViewExample namespace, and its CreateView will return an ExampleView. So the cast here has to become ExampleView, and the file needs that using. The key press should go through a shared Host.Press helper rather than a private reflection call. That helper tries ProcessDialogKey first and falls back to OnKeyDown only when the dialog key is not handled.

Sharing one helper keeps every test's key handling consistent, including the quick-search tests that press Down, Back and Escape. Keeping a separate OnKeyDown call here would let this test diverge. The assertion stays as it is: after Return, results.Current must be the panel. That should hold whether Return is consumed as a dialog key or as a key down, though this test exercises only the one path that Press takes.